The helpers in Module1 that read, set, initialise and free the GCHandle-backed slots for the tabs user control and the EnvDTE window have opaque names like soi, soj, sok, sol, som and son. Call sites such as the ToolWindowInfo assignment code can't be read without looking each one up. They should carry names that say what they do.

Right now the ToolWindowInfo assignment routines, including zul, call soi on the source record cast to bjr*. They get its ITabsUserControl and then retarget the GCHandle already stored in self instead of allocating a new one. The behaviour is fine. The trouble is that soi says nothing, and the same goes for its siblings soj, sok, the two sol overloads, som, son and sop. I'm giving them descriptive names: TabsUserControlFromRoot, SetTabsUserControl, FreeTabsUserControlRoot, InitTabsUserControlRoot, WindowFromRoot, SetWindow and DestroyToolWindowInfos. I'm renaming in place rather than wrapping, because wrappers would leave two names for the same helper.

This is purely a rename, so every caller has to follow. In this file that means both assignment routines. Elsewhere, I still need to search for remaining uses of the old names. The comment in soi refers to sok, so it should now mention FreeTabsUserControlRoot. The two sol overloads keep distinct signatures under their shared new name. There's no behavioural test to write; the build succeeding with no old names left is the check.